When a new call connects, the talk-duration timer in the reservation manager does not start over. Earlier calls' timers keep firing, so the on-screen call duration counts too fast and carries over from previous calls. Each call should show its own clean, single-rate duration.

Right now agentX1_OnTalk calls SetInterval each time a call connects. SetInterval assigns a fresh System.Timers.Timer to the static timer field and drops the old reference without stopping it, as its own doc comment admits. The earlier timers keep raising Elapsed on thread-pool threads, so several callbacks end up bumping the elapsed counter and refreshing the label. The count also never resets, because t is not cleared when a call starts.

The least disruptive fix is to let SetInterval dispose of the previous timer before it creates the next one. If timer is non-null, I disable it, stop it and close it. I also update the doc comment, and in agentX1_OnTalk I set t back to zero before the interval starts. A separate stop path on hang-up may also be worth having, but that is another concern.

One edge case remains. An Elapsed callback that is already queued can still run once after Close. A test should connect two calls in a row and check that the label increases by one per second, starting from zero.